A ladder race left early on a device whose locale writes decimals with a comma (for example German) should cost the same ladder points as anywhere else. It probably costs a different amount today, so a player's score depends on their locale.

The penalty for leaving a ladder race is half the normal loss. The normal loss uses a K factor of 32 against each matched rival, and the halving comes from a table factor of 0.5. With five rivals on the same 300 points, each loss is 16, the five add up to 80, and half of that is 40. The score should drop to 260. The likely fault is that the code reading or formatting that factor, or the score, uses the current culture. Under de_DE a value written as "0.5" would then be misread. That still needs a look at the settlement and table-loading code. I want every such conversion to be independent of the culture, rather than special-casing one locale. Other places that parse decimals from tables probably need the same check.

The test should reuse the existing setup with five rivals at 300. It sets LC_ALL to de_DE.UTF-8, clicks the match button in the hub and runs the race, and checks that the LeftAbout/Score label reads exactly "260". Checking the exact value, not just that the score went down, catches a factor that is misread but still positive.